If a finger presses the left, right or jump button, slides off, and lifts outside every button, that button's flag stays set. The character keeps moving or jumping even though nothing is held. Lifting a finger should always release the button it pressed, wherever the finger ends up.

Right now OnPointerUp clears bLeft, bRight or bJump only when ped.position, the release point, falls inside btnLeft, btnRigth or btnJump. A finger that presses Left and drifts into empty screen before lifting matches none of these rectangles, so bLeft is never cleared. The problem is that the check uses where the finger is released when it should use where it was pressed. PointerEventData already carries pressPosition, so I test the same rectangles against that. I keep the existing RectangleContainsScreenPoint calls with pressEventCamera, and I don't add per-pointer bookkeeping of which button each pointerId pressed. I also rewrite the doc comment to say the flag clears based on the press point. The OnPointerExit path stays as it is.

For tests, the existing multitouch case has to drop its stray OnPointerUp at a neutral point, since that no longer models anything useful. The final release should carry a position of (960, 540) and a pressPosition of (120, 80). The test should assert that Left clears, which ends in the state "FalseFalseFalse".